The three raster-snapping helpers each store their result in a temporary variable and then return it on the next line. This adds clutter without adding clarity. Tidy them so each one returns its computed raster frequency directly, with no change in results.

The nearest-raster helper and NextLeftRasterFreq and NextRightRasterFreq all work the same way. Each divides the input frequency by Raster, applies Math.Round, Math.Floor or Math.Ceiling, multiplies back by Raster, puts the value in a local (retRasterFreq or retFreq) and returns it. The local is never used for anything else, so it only adds a line to each method. I'll return the expression directly.

The rounding behaviour must stay exactly as it is. Math.Round keeps its default midpoint mode, banker's rounding, which the existing comment describes. I won't switch to AwayFromZero here, because that would change results at exact half steps. The double arithmetic is the same expression evaluated the same way, so the outputs should be bit-identical. Any existing tests should pass without edits. Half-step and exact-multiple inputs to the three helpers are the cases worth keeping covered.